The user battle standby screen and the boss and event boss screens pick the chosen deck by indexing the raw deck-list reply with the pull-down number. That only works while the decks come first in the reply. If the MUser and leader entries come first, the wrong entry is read. Deck selection should work whatever order the reply uses.

Right now UserBattleStandby keeps the whole TUserDecks/get_list_with_leader answer in data. ClickDeckChange and ClickBattleStart take the first character of the pull-down label, subtract one, and index data with it. BossAppear and EventBossAppear do the same. The pull-down is built only from deck entries, but data also holds the MUser and leader card entries. If those two come first, deck 1 resolves to a non-deck dictionary and reading TUserCard1 from it fails. I could skip non-deck entries when indexing, or work out an offset. It is simpler to collect each deck into its own decks list at the moment its item is added to the pull-down. Then the label number and the list position stay in step by construction. data is still needed for the leader entry, so it stays. The single-digit label parsing is a separate limit, and I'm not touching it here.

All three screens need the same fix. For tests, I'll add a helper that moves the last two entries of the reply to the front. The helpers I'll write probably assume those two are the user and leader entries. Each screen should show the right attack label (攻撃力:400) with that reordered reply. For the standby screen, choosing 2:攻撃デッキ2 and starting the battle should reach treasure_use_trap2 without any dialog.